The tests close dialogs and resume from pause by calling callbacks directly (DialogCloseCallBack, SetCountDown, Unpause) instead of letting the game run. That hides whether the animations really fire those events. The tests should simply step frames and observe the real flow, including the visible 3-2-1 countdown.

Right now the pause test presses ButtonNo and then calls DialogIndicator's DialogCloseCallBack itself. For the restart, it calls SetCountDown 3 and Unpause on the pause panel by hand. The example scene set up Panel_pause with a bare Animator, so no clip was there to drive those events. The scene now gets an animator that runs in unscaled time. Its Off state is a three-second clip with SetCountDown events for 3, 2 and 1, then Unpause. So the test can just press Restart and step.

After "step 90" the run must still be frozen (timeScale 0) and the CountDown text must read "2". After another "step 100" timeScale is 1 and the panel is gone. Unscaled time matters here, because the clip has to advance while timeScale is 0. The other tests drop their direct DialogCloseCallBack calls the same way and step about 30 frames instead. That probably relies on the dialog's close animation firing the callback.